The column definitions for the S3 provider settings table (display name, endpoint address, access key, secret key, initialization vector data and region) declare their columns as the generic Text type even though each has a small, fixed upper bound (80, 255 or 100 characters). The same mismatch exists across many other table mappings. Bounded short strings should be declared as length-limited string columns, and only the large 64000-character fields should be unbounded strings. That way the declared type matches each column's real limit and all tables describe their text columns the same way.

Right now every text column in this mapping is built with DataType.Text plus a length: 80 for s3providername, 255 for addressurl, accesskey, secretkey and initvectordata, and 100 for s3region. The comments already say these fields are limited to those lengths, but Text is the same type the other mappings use for 64000-character fields like racomment, pagesettings and querytext. So the type alone probably doesn't tell the data layer that these are short, bounded strings, and the length argument is the only hint. Some places also use Varchar for similar bounded fields, such as radenialletterid and queryname, so the naming is inconsistent across the project.

My plan is to change each of these columns to DataType.StringFixedLength. Everything else stays as it is: the length values, Property, IsPrimary, IsIdentity and the array index. Since they all carry small explicit limits, this is a one-word change per definition. I won't introduce a per-length helper or touch the Property names. The other mappings need the same treatment. Bounded Text and Varchar columns move to StringFixedLength, and the 64000-length Text columns move to plain DataType.String rather than a fixed-length type, because a fixed-length declaration at that size would not make sense. I still need to check how the data layer actually turns StringFixedLength into a database type. If it pads values to the declared width, reads of values like the endpoint address could come back with trailing padding, and callers would need to handle that.

A test should build this table's column definitions and check three things: the six named columns report StringFixedLength, their lengths are still 80, 255 and 100, and the non-text columns such as cols[7] keep their existing types. A round trip that stores and reads back a short value is worth adding to catch any padding behavior.